On-screen in-game messages sometimes draw on top of each other. When an older message disappears while a newer one is still up, the next message lands in the spot the newer one already occupies. Each message on screen should keep its own 64 px row and never overlap another live message. Rows that have been vacated should be reused so messages do not creep down the screen.

Right now `Create` places each label at `activeInstanceCount * 64`. That counter goes up when a message is created and down when its label is destroyed. It tracks how many messages are live, not which rows they hold. Suppose message A is at row 0 and B at row 1. If A expires first, the count drops to 1, and the next message goes to row 1, right on top of B. Never decrementing would avoid the overlap but would push messages steadily lower. Shifting live labels up to close gaps would make them jump on screen. So I want to track the occupied rows themselves. I'll keep a static list of used slot indices. A new message takes the lowest index not in the list and positions itself at `slot * 64`.

The slot is released in the same place the count is decremented, after the label is removed. The removal callback captures the local `slot`, so each message frees exactly its own row. Unique names still come from `instanceCount`, which only goes up. `activeInstanceCount` stays as a plain count of messages on screen, and I'll update its comment to say so. A test should show A, then B, then let A expire and show C. C should sit at row 0, not row 1, and a following message should skip B's row.